In the Russian localization, the end-of-game banner comes up blank. The "you win" and "game over" strings are empty, so a player who reaches 1000 sees no message, whether they win or lose. Both strings need real Russian text. The end-game path should be covered by tests for both a win and a loss, not just the win.

Today the end-of-game test covers only the player winning. It places "ch11" against "ch0", sets Hand.single.score to 990 and drags card-ch-11. It then compares the banner with Words.You_win. That comparison can never catch an empty translation, because it reads the same empty value it is supposed to check. In Words the Russian branch sets You_win and Game_over to "". The Polish block also has a stray Portuguese Settings value that should read "Ustawienia". I will fill in "Вы выиграли!" and "Игра окончена!".

I will turn the test into a theory with two cases. In one I sit at 990; in the other the computer does. Each case switches to RU explicitly through Words.SetLocalization and asserts the literal text, so a blank or wrong string fails the test. The dragged card is read from Hand.single.Cards[0] rather than hardcoded, because my card differs between the cases. The loss case also needs CompHand.single.score to be set. Both cases must still end with gameover true, Escape returning to level 1, and no saved scores.